The SchemaMethod annotations on the SollaTro document classes use enum member names that are out of step with the schema attribute's current vocabulary. Each annotation needs to use the current names, so the classes build against those enums and keep describing the same schema.

In this class, the getters for LCID and Value carry SchemaMethod with Use = SchemaUsage.Optional and TypeOfData = TypeOfData.String. They are attribute-typed, optional and flagged RequiresReview. Elsewhere in the model the same drift appears. Some classes use SchemaType.XMLAttr where others use SchemaType.Attribute, there are TypeOfData.Int and TypeOfData.Double, and Recurrance uses Optional and Once. The renamed enum members I am moving to are optional, type_string, type_integer and type_double for these two enums. For Recurrance they are ZeroToOne and One. They probably mirror XSD vocabulary. Keeping aliases for the old names is another option, but it would leave two spellings for the same thing, so I am renaming at every use.

For this file it is just the two getters. SchemaType.Attribute and RequiresReview stay as they are. Each replacement has to keep its meaning. Optional becomes optional, and Recurrance.Optional becomes ZeroToOne, not One. Whatever reads these attributes to generate or check the schema still needs a look for any switch on the old names. A test should confirm that the generated schema is unchanged for these properties.